When two callers ask LoadExtComponent to load the same package simultaneously, both can see it as not yet loaded and both go on to load its component libraries. The result is duplicate work, and probably duplicate component registration. A concurrent call for a package that is already being loaded should wait for that load to finish rather than start a second one. If that load succeeds, the waiting call should treat the package as loaded. If it fails, a retry should still be possible, as it is today.

Today LoadExtComponent takes the loadPackageID lock only long enough to check whether the package id is in the list, then releases it. With the lock released, it resolves the path through PackageManagerAgent, calls ct2.Check(), and runs LoadDllComponents. Only afterwards does it take the lock again to add the id. This ordering is deliberate, so that a failed load leaves the package unmarked and can be retried. The cost is that the check and the load are not atomic: a second call arriving during the load finds the package absent and repeats the load.

I could hold the loadPackageID lock across the whole load. That would serialize loads of unrelated packages behind one slow load, and it would run LoadDllComponents under a lock, which risks deadlock if that code calls back into this class. Adding the id to loadPackageID before the load would instead break the retry-on-failure rule. So I'll keep a second list of packages that are being loaded, guarded by the same lock. A caller loops on Monitor.Wait while its id is in that list, then rechecks loadPackageID. If the package is still not loaded, it records the id as in progress and loads it itself. A finally block removes the in-progress entry and calls PulseAll. That matters because LoadDllComponents or ct2.Check() can throw, and an entry left in place would block every later caller for that package forever. Waiters wake, see the package is now loaded, or, after a failure, take over the load themselves.

The wait is not cancellable through ct2, which is a point to keep in mind. Tests should cover three cases. Two concurrent calls for one package should call LoadDllComponents exactly once. A throwing first load should let the waiter retry. Different packages should still load in parallel.